The social media service's follower-count methods are misspelled as "Subscrptions" (GetYouTubeSubscrptions, GetInstagramSubscrptions and similar). That makes the API awkward to find and easy to mistype. The methods should be spelled "Subscriptions" everywhere they are declared and called, with behaviour unchanged.

The ISocialMediaService interface declares five count methods with the typo "Subscrptions": YouTube, Instagram, Twitter, Twitch and Dailymotion. Facebook, YandexZen and TikTok use other names and need no change. The implementing service, the view model's switch over icon names such as "youtube.png", and the test helper Count all call these misspelled names. A pure rename keeps the signatures and bodies as they are. I considered keeping the old names as obsolete forwarders, but that only makes sense if callers outside this solution depend on the interface, and nothing suggests that here. A clean rename keeps the surface small.

Every declaration and call site has to change together, or the build breaks. I should still search for any other implementations or mocks of ISocialMediaService, which would probably need the same update. In the test file, the Count switch just maps each network string to its count method, five of which are renamed. The Instagram branch keeps its fallback from the Name in Web.Data.Instagram to the id. The existing tests should pass unchanged, which shows that behaviour is preserved.